The numeric-input helpers in Comprobaciones (ComprobarSoloNumerosDecimales, textoNumerico, textoNumericoDosDecimales) declare their `cadena` parameter with no type. This draws implicit-Object diagnostics when the project builds under stricter compiler settings. The wanted outcome is that these functions build cleanly under those settings. Callers passing any control with Text and SelectionStart must keep the same key-filtering behaviour.

Today each of the three functions takes `ByVal cadena` with no As clause, so Visual Basic already treats it as Object. The summary comment says `cadena` is late-bound and must expose Text and SelectionStart. The only problem is the missing declaration. Under the project's warning or strictness settings this probably shows up as an implicit-type diagnostic, and it gets in the way of a clean build now that more code and tests compile with it.

I am declaring the parameter `As Object` explicitly rather than narrowing it to TextBox or an interface. Narrowing would change which callers compile, and it would break any that pass a different control exposing Text and SelectionStart. Writing `As Object` keeps the existing late-bound member access and changes nothing at runtime. I also need to check that late binding on Object stays permitted in this file, so that it still builds under the stricter options. `textoNumericoDosDecimales` forwards `cadena` to `textoNumerico` with 2 decimals, and both signatures change together so the types match. A test should feed a text-box-like object through these functions and confirm the same accept and reject results as before. A rejected key comes back as Chr(0).